The forge and mould effect code (ember flicker, pour stream, splash rings, steam puffs, sprays, confetti, particle caps) gets many of its tuning numbers from constants that belong to unrelated features: bag layout gaps and icon sizes, reel cell width, emblem count, a watch-tick duration, a keep count. The numbers happen to match today, but retuning the bag, the reels or the emblem set would silently change how these effects look and behave. Each effect should own its own numbers, and the effects should look exactly as they do now.

The drawing and update code for the casting sequence builds its magic numbers out of constants named for other things. An ember's blue channel and a splash ring's alpha come from BagFxGap. The pour curve's control offset, a puff's drift and the shard radius spread come from BagFxIcon. The stream's core width, the splash ring step and some puff radii come from TickWatchingSeconds. Spray spread, confetti drift and rising-particle velocity come from ReelCellW. Dashed-ring segment counts and spray counts come from EmblemCount, and a spray count, a loop bound and the bubble cap come from LupinKeep. None of these names say anything about colour, speed or pixel radius in an effect. A comment even reads "on success there are LupinKeep light ones", which tells a reader nothing.

The cause is probably that someone reached for an existing constant whose value matched. That couples the effects to unrelated tuning. If the bag gap changes, ember colour, splash alpha and steam tint shift with it. If the emblem set grows, the dashed ring draws more dashes. The dash comment assumes 22.5° spacing with 14° arcs, which only closes the circle at exactly 16 dashes. A change to the reel cell width would scatter sprays and confetti differently. None of that would be visible at the point of change.

I will put the literal values back in place at each use: 0.12f, 16f, 10f, 60f, 16 and 40. Each use keeps the numeric type it reads as: a float where a colour, radius or velocity is meant, and an int for loop and spray counts. The other choice the code suggests is to add dedicated FX constants. Most of these numbers occur once and mean different things in different places. A shared "FxSixty" would just recreate the same false coupling, so local literals read better next to the neighbouring hard-coded values such as 0.55f, 34f and 900f. I am assuming the borrowed constants currently equal these literals. I need to confirm each declaration before the swap, because the point is to leave the rendered output unchanged.

Edge cases are mostly about types and sign. The bubble cap and the 40-count loop bound must stay ints in a comparison and in RemoveRange. The dashed ring must keep 16 iterations at 22.5° steps. The stream width interpolation goes from 10 down to 6.5 as i grows, so its direction is unchanged. The comment about success chunks should say 40 so it matches the code.

The same borrowing shows up in the sibling effect files: the burst, shake and flash calls, the confetti, the ore arc, the slag separation, the chat-window glow and the ember loop. Those need the same treatment, so that no effect code refers to these constants any more. After that I should check whether BagFxGap, BagFxIcon, TickWatchingSeconds, ReelCellW, EmblemCount and LupinKeep are still used by their own features. I should not remove them if other code depends on them, and I should not change their values here.

A test should pin behaviour equivalence. Run the effect update with a fixed seed and compare the particle, puff and confetti lists, their counts and initial velocities, against values captured before the change. The caps on bubbles (40) and shakes (40) should also be checked. A sturdier regression check is to change one of the unrelated constants, such as the reel cell width, in a test build and assert that the effect output does not move.